Loading old version 3.3 whiteboards sometimes fails: deriving a board id from the owner login and board number can blow up for some logins. Loaded legacy boards also come back without an owner login. Both should work so old boards load with an id and owner.

When a legacy board is deserialized, the constructor reads the owner login and board number and passes them to GenerateReproducableBoardIdFromOldVersion33OwnerLoginAndBoardNumber. It never assigns ownerLogin, so the loaded board has no owner even though the value was read. The id generator formats owner_login.GetHashCode() into a zero-padded decimal string and passes it to the Guid constructor. GetHashCode returns a signed int, so roughly half of all logins give a negative value. The formatted string then carries a leading minus sign, and the Guid constructor probably rejects it.

I'll reinterpret the hash as an unchecked uint before formatting. Positive hashes format exactly as before, so any ids already generated for them stay the same. Only the negative cases change, and those never produced an id at all. Taking an absolute value instead would fold two hashes onto one id and fail on int.MinValue. I also need to assign ownerLogin from legacyOwnerLogin after building the id.

Tests should check three things: a login with a negative hash yields a valid, repeatable Guid; a positive-hash login gives the same id as before; and a deserialized legacy board has its owner login set. Whether string.GetHashCode stays stable across processes on our runtime still needs a look, since these ids are supposed to be reproducible.